Stopping the node keep-alive while a node-state update is still inside its coordinator call hangs for a long time. It only returns after the update thread is forcibly aborted. Stop should let that update finish, then unregister promptly, so shutdown is not delayed.

Today Stop sets m_CancelNodeUpdateLoop, signals m_NodeUpdateRequired, and calls m_NodeUpdateThread.Join(60000) while still holding m_SyncRoot. After its coordinator call returns, the update thread needs that same lock, so it cannot finish. Join therefore runs out its full 60000 ms and the thread gets aborted. I could shorten the timeout or change the update thread's locking, but neither removes the wait. Instead, Stop will release m_SyncRoot with Monitor.Exit just around the Join and re-enter it in a finally block. The update then completes normally and the Abort stays only as a fallback. While the lock is released, other callers could touch keep-alive state, so Start and Dispose probably need a look for re-entry during that window.

The test should reproduce the race deterministically. It sets coordinator.NodeDelayMs to 3000, signals m_NodeUpdateRequired through reflection, and waits until "UpdateNodeState" is taken from coordinator.Calls before calling Stop. It then asserts that Stop returns in under 30000 ms, well below the join timeout. It also asserts that the in-flight update yields NodeSvcManagerResult.OK, that "Unregister" is the next coordinator call, and that the last state sent reports Registered as false.